The live trend charts have two display faults. Time labels on the X axis use a 12-hour clock with no AM/PM marker, so an afternoon sample at 13:05:00 is labelled 01:05:00 and cannot be told apart from a night-time one. The Y axis also misbehaves when values go negative. It is meant to leave a small margin around the newest or largest value. For negative readings it instead puts the bound on the wrong side of the value, so points fall outside the plot. Both chart views should label times on a 24-hour clock, and the Y-axis margins should work for negative values as they do for positive ones.

Both chart setups build a `DateTimeAxisLabel` style whose string format is "{0:hh:mm:ss}". "hh" is the 12-hour hour, and the format has no "tt", so 13:05:00 prints as 01:05:00. Switching to "HH" gives the 24-hour hour and keeps the labels short. I prefer that to adding an AM/PM marker. The same format string appears twice in this file and twice in the sibling chart file, so all four need the change, or the views will disagree.

The Y-axis margin is done by scaling: the maximum becomes `1.001 * curvalue`, the minimum `0.999 * curvalue`, and when points age out the maximum shrinks to `Points.Max().value * 1.002`. That only pads correctly for positive values. For -100, 1.001 times gives -100.1, which is below the point, so the new "maximum" cuts it off. 0.999 times gives -99.9, so the minimum ends up above the point. The shrink test has the same flaw: a negative largest value times 1.002 lies below that value, so the axis can shrink past the top point. I will write each bound as the value plus or minus a fraction of `Math.Abs(value)`. For positive values the result is the same as today, and for negatives the margin points the right way. The expand checks (`curvalue > Maximum`, `curvalue < Minimum`) and the rule that only the upper bound shrinks stay as they are. The same four expressions in the other file need the same treatment.

A value of exactly zero still gets no margin, just as it does with the current multiplication. Tests should cover a few cases. The label for a 13:05:00 point should read 13:05:00. A falling negative value should give a maximum at or above it and a minimum at or below it. After points age out, a negative largest value should stay inside the shrunken maximum. A positive series should come out the same as before.